Picking a picture for an artist currently goes nowhere. The app can search Last.fm, page through results and take a photo from the phone, but choosing Apply does not change what the phone's music library shows for that artist. The app also forgets which artists already have a picture, so the list cannot mark them. The chosen picture, whether a Last.fm result, a link or a phone photo, should become the artist's background in the music library. The artist should be remembered as done and still show as done after the app restarts.

Today the view model builds the artist groups from the media library with a name, a search name and the first album's name, and it fetches Last.fm pictures page by page. A selected picture is either a phone photo, held as a WriteableBitmap in Bitmap, or a remote picture at FullUri. Nothing takes that selection any further. The artist's Loaded flag is never stored anywhere, and LoadArtists never sets it, so it is always false once the list is read again.

The phone's music library does not take a picture for an artist directly. The way in is the native ZuneLib COM class: I add a track to the library and pass an image path as its track-artist and album-artist background. So I ship a short silent mp3 with the app. I register it through AddMusicToZuneLibrary under the artist's name and first album, with a length of 1018 ms, and then flush. The native side reads the phone's real file system, not isolated storage's relative paths. That means both the silent track and the JPEG have to be given as absolute paths under the app's install and data folders. Those folders contain the app's product GUID, which I put in constants. Whether that GUID matches the manifest still needs a look.

I write the picture into isolated storage before handing it over. The file name is the artist's name passed through Uri.EscapeDataString, so names with slashes or other odd characters still give a valid file name. CreateFile replaces an earlier picture for the same artist. A phone photo has already been scaled and compressed into dummy.jpg by the picture page, so I copy that stream rather than encoding the bitmap again. A Last.fm or link picture is downloaded with WebClient. I pass the selected artist as UserState, so the picture lands on the artist it was chosen for even if the selection changes during the download. If the download fails, the library is left untouched. IsLoading is set during the download and cleared in both cases, which lets tests and the UI wait on it.

For the remembered state, I store the artist's Loaded value in IsolatedStorageSettings under a key made of "Loaded" plus the artist's name, and save it right away. LoadArtists reads it back with TryGetValue, which leaves the value false for artists that were never applied. The library has changed, so I clear the shared static artists list. The next view model then reads the artists again and picks up the flag. Keying on the name means two artists with identical names would share the state, which seems acceptable.

Other parts have to come along. The ZuneLib COM class and its interface must be declared, ZuneLib.dll must be registered with ComBridge when the app starts, and silence.mp3 must be packaged as content. The picture model needs a Picture property that gives the preview either the bitmap or the URI. PreviewPage's Apply should set Loaded on the selected artist and then call writeToLibrary.

A test should take a real library artist, load its Last.fm pictures from the fake server and pick one. It should set Loaded, apply, and wait on IsLoading. It should then check that the JPEG in isolated storage holds exactly the downloaded bytes and that a fresh view model shows the artist as loaded. The fake picture bytes should carry a per-run GUID, so that a file left behind by an earlier run cannot pass as the one written now. The repeated search setup in the existing tests can become a small helper.